In the configuration tool's devices page, removing several devices quickly one after another can leave some of them behind. Each removal triggers a re-read of the device list while the previous read is still running, and the list ends up showing devices that were removed. After any sequence of removals, removed devices should be gone from both the stored status and the visible list.

Each click on buttonRemove, once the confirmation sheet is answered Yes, asks at once for a fresh read of the device list. Reads are probably asynchronous, so when removals come in quick succession a read that started before a removal can finish after a later one. If its stale result is applied last, the list shows devices that are already gone from persistence, or the stored state itself may be wrong. The fix should probably let only the newest read's result land, or cancel or ignore superseded reads, rather than block each removal until its read completes.

Whatever the fix, I want a test that reproduces the race. It opens a session with sixteen serials, selects and removes each one in turn, and pumps only briefly between clicks so the reads overlap. It looks up items by text prefix and skips any that are already missing. At the end, s.Persistence.DevicesStatus.Devices must be empty and the ListView must reach zero items within the pump timeout.